A linear gauge's border settings do not reach the JavaScript side. The component's namespace starts out empty and its JS property is never set during initialization, so border changes are not sent to the right place. Border updates should target the gauge's border.

The backing field `_jsNamespace` starts as an empty string, and the namespace getter returns it, so whatever `GetJSNamespace` builds from it probably comes out blank. The initialization path sets `mainParent = baseParent` and seeds the previous values such as `_color`, but it never sets `jsProperty`. With no namespace and no property, the border component has no key for routing its updates to the gauge's JS object. The code says -1 means "no index", which keeps the indexed branch of `GetJSNamespace` from being taken, so the plain name is what gets used.

I'll default `_jsNamespace` to "border" and set `jsProperty = GetJSNamespace()` right after `mainParent` is assigned, since the namespace may depend on the parent. Hard-coding a literal into `jsProperty` would skip that indexed logic. I still need to check how a parent reads `jsProperty`. A test should render a gauge with a border, change `Color`, and assert that the update lands under "border".